The importer code still refers to old enum member names that no longer exist after the shared enums were renamed. These are the occurrence-removal command and the info and error task types. The file fails to build against the current definitions. It should use the current names and keep the same meaning: occurrences collected for deletion are still removed, and info and error messages still carry the same severity.

In this file, two places build a DynamicCommandItem to delete a list of occurrences. One follows the filter path and materialises GetOccsByFilter into a list before handing it over. The other maps kvp keys through SelfControler<BaseOccurrence>.FindInstance. Both pass DynamicCommands.CmdOccRemove. The private helpers AddMessageInfo and AddMessageError forward to AddMessage with TASK_TYPE.TT_INF and TASK_TYPE.TT_ERR. The enums now expose DynamicCommands.DeleteMultipleOcc and TASK_TYPE.INFO / TASK_TYPE.ERROR, so these references no longer resolve.

The fix is a name-for-name swap. Both deletion sites take DeleteMultipleOcc, and the helpers map to INFO and ERROR. I keep the helpers so their callers stay untouched. I don't touch the materialisation with ToList, because deleting while the filter runs would be a real behaviour risk. I still need to confirm that DeleteMultipleOcc accepts a list payload the way the old command did. Other files in the importer and reports move to the same names, and some warnings there become CRITICAL; none of that applies here. A test should check that both paths issue the deletion command with the full collected list, and that the two helpers emit INFO and ERROR tasks.